The single-module maintenance workflows, define-modules among them, no longer build against the current Lars3 workflow framework. The chapter-type value they pass is spelled differently there. Their interface names also probably clash with the other maintenance workflows' interfaces. Define-modules and its sibling workflows (cleaning, visual inspection, functional tests as-left) should compile again and each resolve unambiguously from its own factory. A fresh run should still produce the same single chapter.

DefineModulesWorkflow derives from AquariusBaseWorkflow and implements IDefineModulesWorkflow. It keeps an IDefineModulesTestChapterFactory and builds its only chapter with CreateTestChapter(TestChapterType.FULL). The Lars3 framework spells that value Full, and the factory ignores the chapter type anyway, so switching to Full changes nothing at runtime. The interface names are the bigger problem. Generic names like IDefineModulesWorkflow and IDefineModulesTestChapterFactory are probably also used by the multi-module maintenance workflows, which makes them ambiguous. I'm giving the single-module variants their own ISingleModule-prefixed interfaces in the Maintenance.Workflows namespace, reached through a using. I could alias or fully qualify each reference instead, but every sibling workflow and factory (Cleaning, VisualInspection, FunctionalTestsAsLeft, DefineModulesTestChapterFactory) has the same clash, so one consistent rename is cleaner.

The Name property, the base class, the constructor's shape and the one-chapter list all stay as they are. Only the implemented interface, the parameter and field types, and the chapter-type spelling change. The container registrations and any consumers that still ask for the old interfaces need a look, because they won't resolve otherwise. While porting, the factory's rebuilt step result also has to move from Finished to the framework's Passed, since Finished presumably isn't available there. A test should resolve the workflow through the new interface and check that a fresh run yields exactly one chapter. For the rebuild path, it should check that the define-modules item comes back Passed even when no stored result exists.